The card detail view has buttons for awakening, support and evolution. It has no working way to reach a card's equipment. Players should be able to tap an equipment button on a card's detail view and land on that card's equipment screen, showing its slots and the inventory.

Right now CardDetailViewManager wires onClick handlers for AwakeButton, SupportButton and EvolutionButton in the buttons container. Each handler captures detailCard, closes the detail view and asks CardDeckDataManager.Ins.cardDeckManager to open the matching screen. The EquipmentButton has no listener. I'll follow the evolution pattern exactly. The card has to be captured into a local before CloseDetail runs, probably because closing clears or reuses detailCard. Then it goes to a new OpenEquipment on CardDeckManager. That method hides the main deck and card list, activates PF_EquipmentNeo under CardDeck, and calls Init_EnterEquipmentNeoInven with the card.

FindChild("EquipmentButton") assumes the button exists in the prefab. If it's missing, the lookup probably fails when the detail view is set up, so I'll check the prefab. Also worth checking: does the equipment screen restore the deck view when it closes? A test should pin that tapping the button opens the equipment screen for the same card whose detail was open, and that the detail view is closed.